Several string-conversion wrappers, including the sktostr and solstatostr calls and the probtypetostr and prosta conversions, each allocate their output buffer with its own hard-coded size of 1024. The size should be defined once and shared, so the buffers stay consistent and can be changed in one place.

Right now MSK_XX_sktostr and MSK_XX_solstatostr are each handed a new byte[1024]. The probtypetostr and prosta helpers use System.Math.Max(1024,1), which always comes to 1024. The native side writes a string into whatever buffer it gets, and the text is read back out of it. Since the number is written out separately at each call site, one of them could change while the others do not. The sizes only agree by coincidence.

I'll reference Val.max_str_len at every one of these allocations and keep the existing Math.Max(...,1) guard in the helpers. That needs a look at whether Val actually defines max_str_len. If it does, its value should probably match the size the native library expects, likely 1024. The comments that say "fixed 1024 bytes" become misleading if that value ever differs, so they need updating. A test should convert a known stakey and solsta and check that the strings come back intact.